The swapping item trades two tiles' types and elements in place with no animation. A line it creates never clears or scores. It also lets the player pick cells that a normal swap could not move. The item should instead swap like a player move: animate, resolve any line at once and score it. Unlike a normal swap, it should cost no move and not swap back when no line forms.

Today the item system handles the swapping item by copying tileType and tileElementType between the two tiles directly. That bypasses everything in this manager. No switch animation runs, OnTileSwitched is never reached, and MergeSwapped never checks for a line. The board is left with an unresolved match and no score. I want the item to go through SwapTiles like a drag, so that the animation, the combo reset and the merge all come for free. SwapTiles therefore needs to know who started the swap. I add an optional byItem parameter, defaulting to false so existing callers are unchanged, and store it in a field for when the switch completes. In OnTileSwitched, a line resolves as before. An item swap also returns early, but it skips CountMove and never sets _swappingBack, so the tiles stay put. The rainbow and two-specials branches that run earlier probably still fire for item swaps. That seems right, but it needs a look.

The item's pair check should also require both tiles to be swappable through TileMerge.IsSwappable. Otherwise the item could feed tiles into SwapTiles that the move state would never accept. A test should use a real potential move with the item and check three things: the score rises by at least one line's worth, the move count stays at zero, and no matches remain on the board afterwards.